The e-commerce export exemption detail return (form 7401, sub-form 961008010) has no working entry screen or test coverage. A user filing for January 2024 should be told, when no rows are entered, that there is nothing to declare. They should then be able to add export rows with amounts and see the export-amount total update. The return should pass checks, save, and reload with each row's amount intact, formatted to two decimals.

The form control for 961008010 is a user control built on a single GridView whose data source is a DataTable with columns ckrq, bgdh, spmc, sl and ckje. It exposes a public Ckjehj property that sums ckje over the rows that are not deleted, and it refreshes a total label when the row count or a cell value changes. What I need is a test in the export forms test class that pins this behaviour from the outside through PluginForms. The test opens report 7401 for January 2024 and asserts that the only check prompt on an empty form is the "企业没有有效的电子商务出口企业零售出口货物免税明细信息，无需进行申报。" message.

The test then writes 120 and 30 into ckje through the new-item row handle, so each write creates a row. It expects Ckjehj to be 150, the check to have no errors, and a save followed by LoadReportData to give back mxGrid amounts "120.00" and "30.00" in that order. I read Ckjehj by reflection because the test only holds the return as a UserControlReturnBase. That avoids a cast to the concrete control type. The test needs DevExpress.XtraGrid for NewItemRowHandle and the Grid views namespace for the GridView cast. It should pin the exact empty-form prompt, the order of saved rows, and the two-decimal formatting.